In the test suite, at least two helpers run a main-window request through cMain.ExecuteRequest. Each one carries its own identical copy of the code that closes the program's modal message window and captures its text. The copies can drift apart. The behaviour should live in one shared, reusable place so every test handles these dialogs the same way.

Right now two test helpers each run the same routine. One sets config values and then stores the dialog text in Message. The other is Request, which asserts that there was no dialog. Each routine creates a WinForms Timer with a 100 ms interval. On each tick the timer finds the last modal form in Application.OpenForms, records Dialog.Text(f) or falls back to f.Text, and closes the form. The routine then calls cMain.ExecuteRequest(ReqType, true), pumps DoEvents 20 times and stops the timer. The copies are the same line for line, so any fix to the dialog handling has to be made twice.

The Dialog test class already knows how to read message-box text, including the Mono case, so I'll put a static Execute(ReqType, out Shown) there that returns the request result. Both callers then reduce to one line. The timer stays scoped to the call, as before. Shown remains null when no modal form appears, and Request's assertion relies on that. Its Dev.ErrorDescription reset still has to happen before the call.